The proxy command builders are cluttered. Each optional parameter is cast to the same nullable type it already has before its HasValue check, and Verbose is filled in with a cast true. This repeats in every builder and makes simple logic harder to read and review. I want these checks cleaned up across the builders so they read plainly. Behaviour must stay exactly the same: the same parameters are sent in the same cases.

In BuildGetCommand the code casts Verbose to bool?, GroupId to Nullable<long> and ErrorAction to ActionPreference? before calling HasValue. Each of these parameters is already declared with exactly that type, so the casts convert nothing. The default assignment to Verbose casts true to bool?, but the implicit conversion from bool does the same thing. The casts are just noise, probably repeated from one builder to the next. I'll drop them and call HasValue, Value and GetValueOrDefault directly on the parameters. I won't reach for something cleverer, like collapsing the Verbose check into a single null-coalescing expression, because the goal is readability with identical behaviour.

The edge cases to keep stable are these. A GroupId of 0 must still be sent, since the check is HasValue and not a test against zero. An unset Verbose must still become true and add -Verbose, while an explicit false must not. ErrorAction must be passed only when it is supplied. The same cleanup applies to the sibling builders in the other files, including NoConsoleOutput's GetValueOrDefault check. A test should pin these four cases down, checking the parameters on the built command with and without each argument.